The message listing in the console program HTML-decodes the subject but prints the sender exactly as the mail data gives it. Now that the message list HTML-encodes To and From as well as the subject, senders would show entities such as &lt; and &gt;. The listing should print readable sender addresses again.

The console loop walks the MsgList table from GetMessagesAsDataSet for the user's INBOX. For each row it prints SeqNo, Date and From, plus the subject passed through HttpUtility.HtmlDecode. From goes out raw. That only worked while TranslateForDisplay left From unencoded. Now TranslateForDisplay encodes To, From and the subject after it decodes the header words, so a sender like "Bob <bob@example.com>" reaches the table as "Bob &lt;bob@example.com&gt;". That text would print verbatim here.

The simplest fix is to decode From the same way the subject is already decoded, with the same (string) cast. Keeping the HTML-encoded form in the DataSet matters for the web pages that render it. Decoding is therefore the console's job and should not be pushed into the data layer. The cast assumes From is a string, as the subject cast already does. A DBNull value would fail there just like a subject would. It is probably worth checking whether that column can ever be empty. The tests already pin the encoded From value in the DataSet. The console output itself is probably only checked by eye.